The protocol code refers to the "no value" members of the shared enums under many different names. The table type is written as None in one place and NONE in another. The prefix is written as empty, noPrefix, bez, none or Base, and the unit as EMPTY. Each spot names a member the shared enums may not offer, so callers drift apart and builds break. Every reference to "no table type", "no prefix" and "no unit" should use one agreed spelling per enum, so the protocol and table code compiles and behaves consistently.

In this file, the element filter excludes DEFINITION, MainInfo, None and the Zalacznik entries from the list of table elements. The header builders add a " [prefix unit]" suffix to HeaderText and headerText. They do this when the column's unit is not EnumUnit.EMPTY, and they put the prefix in front only when it is not EnumPrefix.empty. Other files in the project use NONE, noPrefix, bez, none and Base for the same ideas. Another header builder already compares the prefix with EnumPrefix.NaN. That makes NaN the spelling to settle on for the prefix and unit enums, and NoTableTyp the name for the table type.

I could add alias members to the enums so every old spelling keeps compiling. That would keep several names for one value and do nothing about the drift, so I am renaming the call sites instead. The behaviour must not change. A column with no unit still gets no bracket suffix. A column with a unit but no prefix still gets just " [unit]". The no-table element is still skipped. ConvertFromTo calls elsewhere that pass the "no prefix" member become EnumPrefix.NaN, and they should convert the same way as before. I should check that NaN really means the base prefix in LocalBraroraUnit's conversion table, and does not mean "not a number". One related rename, Luminance becoming CandelaPerSquareMetre, sits in another file. A few stale usings go with these changes.

A test should build headers for three columns: one with no unit, one with a unit but no prefix, and one with both, for example k and Ω giving " [kΩ]". It should also confirm the element list leaves out NoTableTyp.